A tooltip controller with auto-close has no way to be torn down. Once its owner goes away, the parent scene keeps the tap filter, the tooltip scene stays referenced, and a show still in progress can later close or touch it. Owners need a clean, explicit shutdown.

Today TooltipControllerWithAutoCloseBase<T> installs _tapFilter on ParentScene.EventFilters while the tooltip shows, and holds _tooltipScene. The only way to undo this is the normal hide path. Nothing lets an owner release the controller early. A disposed owner therefore leaves the filter swallowing or watching taps on the parent scene. It also leaves a live reference to the scene, and a pending async show that later resumes may still drive it. I'll implement IDisposable and give it a Dispose that bumps _showing, so any in-flight show sees a stale counter and stops. Dispose also forces State to Hidden, removes the filter (null-safe on ParentScene), and clears _tooltipScene.

I'm deliberately not routing this through the hide path or OnHide. Disposal is about releasing resources, and running hide animations or subclass hooks on a dying object seems wrong. Calling Dispose twice should be harmless. Owners probably need to call Dispose. A test should start a show, dispose midway, and check that the filter is gone, State is Hidden, and the resumed show does nothing.